The print loops misbehave around pausing and errors. After a job has been paused more than once, each resume runs the continue handler several times. A resume that arrives when nothing is paused is remembered and lets the next pause pass at once. Cancelling while paused does not wake the worker, so the job hangs. When printing fails with an error, the callback first reports failure and then reports success. Each pause should wait for exactly one resume or a cancel, and a failed job should report only failure.

Three print loops in this class share the same suspension block. When a loop has to pause, it logs "Suspend the printing.", adds ContinuePrint to lanrotorAbstractPrinter.ContinueEvent, and blocks on _suspendWait.WaitOne(). The handler is subscribed on every pause but, going by the existing comment, removed only once in the finally block. So after n pauses, one ContinueEvent runs ContinuePrint n times. _suspendWait is an AutoResetEvent. A Set with no waiter stays latched, so one resume can release a later pause that should have blocked. WaitOne also ignores cancellation, so a job cancelled while paused never wakes.

I want each pause to be self-contained. I reset _suspendWait before subscribing, so an earlier resume cannot leak into this pause. I subscribe ContinuePrint, then wait on both _suspendWait and _token.WaitHandle through WaitHandle.WaitAny. I unsubscribe immediately after the wait and call CheckAndCancelPrint, which probably throws when the token is cancelled, so the existing cancellation path handles the exit. The order is deliberate. A Set that lands between the reset and the wait is kept by the auto-reset event and still releases this pause. A resume raised before the pause began is dropped, which is correct. The unsubscribe in finally can stay, because removing a handler that is not attached does nothing. One thing to check is where _token is assigned. Its field initializer is CancellationToken.None, whose wait handle never signals. If nothing replaces it, the cancel branch of the wait can never fire, and the token wiring has to be fixed as well.

The other bug is in error reporting. The catch for "Printing Occurs Error" and the general Exception catch both call PrintOver(false, ex) and then fall through. Control runs through finally and on to the success report after it, so callers get PrintOver(true) straight after the failure. TimeoutException already has its own handling, which I leave alone. Returning from those two catches still runs finally, for cleanup and unsubscribing, and skips the success lines. I considered a failure flag checked after finally. A return matches how the loops are already structured, so I use it. The existing comment about falling through becomes a note that the return still runs finally. The same three-way duplication applies here, so all three loops need the change.

ContinuePrint's comment has to change too. It currently says the signal stays set until the next suspension. Now the handler is attached only while a pause waits, and the reset makes stale signals irrelevant. The comment on _suspendWait needs the same update.

Related fixes go with this one, so that a job which cannot be built correctly fails instead of printing wrong data. Command builders now dispose bitmaps once their data is extracted. File readers throw on an IOException instead of sending a partial file under the full declared size. The file command checks for an empty path before FileInfo runs. Only the last session frame gets the label-end type, with its CRC recomputed. Those failures surface through the catch paths above, which is one more reason they must report only failure.

Tests should cover the following. Pause a job twice and resume each time; ContinuePrint must run exactly once per resume. Fire a resume while nothing is paused, then pause; the loop must still block. Cancel during a pause; the worker must wake and exit through the cancel path, once the token is real. Make a command throw a general exception or hit the null-response error; the callback must receive PrintOver(false) and never a following PrintOver(true). Each test should run against all three loops.